The in-game menu's Restart button only gets its reset behaviour if a component of that name happens to be found in the build at runtime. Otherwise it stays inert, and a typo or rename fails silently. The button should always reset the game, reliably and checked at compile time.

Right now the Restart button in the InGameMenu screen is wired through MenuScenes.AddIfBuilt, which looks up "ResetButton" by name in the GUI3DManager assembly and adds it only if that type exists. The look-up was a hedge from when parts of the game were missing. Those parts are now in the build, so the string look-up only hides mistakes. If the type can't be resolved, the button still fires its "GoHud" transition but never gets its reset component, and nothing reports it. The same pattern is being removed elsewhere at the same time: the skip-tutorial button, the iCloud checkbox, quality selection and SocialChecker. AddIfBuilt itself and the StartupFlow fallback are going away too.

I'll add ResetButton directly with AddComponent<ResetButton>(), the same way Resume and Quit already attach their components. That way a missing or renamed type breaks the compile instead of failing quietly. The button's name, label, position and transition stay as they are. Because AddIfBuilt is being deleted, any call left anywhere would stop compiling, so I still need a project-wide search for remaining uses. A test should check that the built InGameMenu's RestartButton carries a ResetButton component.